The game code can't be built as ordinary C# for tests outside the engine. The notification bar, like other callers, passes bare anonymous methods where the scheduler expects its own callable type. I want it to compile under the new test build with the same notification timing.

In the notification bar, `show` tweens the bar in and then calls `Util.lazyExec` with the key "notification_hide" and a 3-second delay, passing a bare delegate that calls `self.hide()`. The queue-draining path removes the first entry from `messageQueue` and schedules "next_notification" after 0.5 seconds with another bare delegate. Under a plain C# compiler, those anonymous methods probably don't convert implicitly to the callback type `lazyExec` expects. The other callers have the same problem, so I'm wrapping each such callback at its call site in an explicit `CallableAction`, or `CallableAction<T>` for typed callbacks.

I'll keep the delegate bodies, keys, delays and owner arguments exactly as they are, so runtime behaviour shouldn't move. The `message` captured by the closure must stay the entry dequeued just before scheduling. Elsewhere, `override` on methods with no matching base member becomes `virtual`. A test should check that showing a notification schedules the hide, and that queued messages are shown in order after the short delay.